Several UI test classes each carry their own private copy of the same recursive folder-copy helper, which they use to copy the Contacts example project into a temporary folder before opening it. The duplicates have already drifted slightly, for example in parameter names. The tests should share a single implementation so that a fix or change is made in one place.

Each of these test classes builds a fresh directory under the temp path, or under a test root, and fills it with the Templates/Examples/Contacts project through a private static CopyDir. That helper creates the destination, copies every file, and recurses into subdirectories. The bodies are the same everywhere; only names differ, with one copy using aDest and spreading its loops over more lines. I want one internal static class in the test assembly's namespace that holds CopyDir, and every caller should use it by its qualified name.

A shared base class is the other option the code suggests, but these classes probably already have their own base types and helpers such as Run or Answered, so a small static utility disturbs them less. The behaviour must not change. File.Copy without overwrite still fails if a target file exists, and that is acceptable because every test copies into a GUID-named or freshly chosen folder. I still need to check the other test files for remaining private copies. No new test is needed; the existing tests that open the copied project cover this.